The slider fill is mispositioned at very small values. At zero, and whenever the value times the fill width is below one pixel, the cropped fill no longer lines up with the left edge of the bar. The fill should stay anchored at every value, including zero.

The `value` setter crops the fill sprite to a rect of width `Mathf.Max(1, _value * fillWidth)`. It builds the new sprite with an x pivot of `0.5F/_value`, or 0 when the value is 0. That pivot is only right while the rect width really is `_value * fillWidth`. Once the one-pixel floor applies, the rect is wider than the value implies, so `0.5/_value` is the wrong ratio. At exactly zero, the pivot of 0 is arbitrary and moves the one-pixel sliver off the bar's left edge.

I want the pivot to come from the rect that is actually built: half the full width over the rect width, so `0.5F*fillWidth/rect.width`. This also removes the special case for zero, because `rect.width` is never below 1. For ordinary values nothing changes: 0.5 with width 200 still gives a 100-pixel rect with pivot 1.0, and a value of 1 gives pivot 0.5. A test should set the value to 0 and to a fraction that falls under one pixel, and check that the fill's left edge matches its position at a normal value.